Slab results for the XQ1 and XQ2 shear outputs come back wrong or fail to load, because the lookup asks for result types that the slab result data probably does not hold under those names. The max-shear calculation also crashes when an element has no shear results. Both outputs should return the stored slab shear values, and a missing result set should not throw.

Today GetXQ1Result and GetXQ2Result walk _slabResult by design assumption, stage and element, then ask GetByType for ResultType.SLAB_XQ1 and SLAB_XQ2. The slab shear values are probably stored under SLAB_Q1 and SLAB_Q2, so these lookups either miss or hit the wrong bucket. I will point the two getters at SLAB_Q1 and SLAB_Q2. I am keeping the public method names so callers need no change. I still need to check whether the SLAB_XQ1/SLAB_XQ2 enum members are used anywhere else, and whether GetQ1Result already reads SLAB_Q1. If it does, the two getters now return the same entry, and that should be a deliberate choice.

In the max-shear routine, GetShearResults can evidently return null, and the loop dereferences shearResults.Count straight away. I will add a null check to the loop condition rather than return early. That way max stays null and the code after the loop runs as it does for an empty list. Whatever follows must already cope with max being null. Tests should show that XQ1 and XQ2 return the SLAB_Q1/Q2 entries, and that a null shear list gives the empty-list outcome without an exception.